A scene started by itself, not through the start-up, does not sign the player in. The avatar is built from a test player's JSON, so it skips whatever earlier sessions left on the game's server. Starting a scene alone should sign the player in just as start-up does, so that work on a single scene sees the player's real avatar and state.

Today start-up builds the avatar from the avatar JSON it leaves behind, and a scene launched on its own falls back to a test player's. The networking code's avatar holder says so in its summary. I want that fallback gone: a lone scene should go through the same sign-in and take the avatar JSON from the server's answer, along with what earlier sessions stored there. That touches the network setup, whose summary must now describe the server's answer. It also touches start-up, whose header should state that it covers earlier sessions' data and the lone-scene sign-in.

In this file the helper named Director only registers the "_Prefabs/Director" asset, a camera parent the loader drops into areas that lack one. Its name reads like it makes the Director itself. As the start-up grows a second entry path, I rename it DirectorPrefab at both of its callers so it says what it does. Its ContainsKey guard matters here, because both the setup and StartUpLoader may run for one scene, and the prefab must be registered only once. A test should pin down two things: a scene started alone ends up with the server-supplied avatar, and the Director prefab is still registered exactly once.